The fish-target search in the SODA board code is hard to follow because several local variables have misleading or meaningless names. The list of tiles read from the "elem" layer is called pileUpWheels even though it holds every element tile, not wheels. It also shares a count variable with the later nut-tile loop. The boolean checks carry names like bCanUse/bCanUse2, bEndFlag/bEndFlag2 and cookieTile1, which say nothing about what they test. Please rename these locals so the intent is readable, with no change to behaviour. This matters because the logic is subtle and future fixes depend on understanding it.

The function walks dirTiles and checks whether each row lies in [nStartPosY, nEndPosY) and each column in [nStartPosX, nEndPosX). The two results are named bCanUse and bCanUse2, which hides the fact that they are board-bounds checks. Further on, the code fills a list from the "elem" layer through getAllTilesByLayerName, loops over it and calls isTileFishTargetEnable on each tile. That list is called pileUpWheels and its count pileUpCount. Those names look borrowed from some other feature, and they suggest only wheel tiles are scanned, which is wrong. The same count variable is later reassigned to nutRowindex.Count for the nut loop, so the name fits there even less.

Inside the endless for(;;) scan, bEndFlag is true when bSodaFlag is set and tmpNextIndex has not dropped below nMinStartIndex. bEndFlag2 is true when bSodaFlag is clear and tmpNextIndex has not passed nMinEndIndex. Despite the "End" in the names, both mean the index is still in range for its direction, and the body reads dirTiles[tmpNextIndex] only when one of them holds. The names should say that. The cookie lookup stores its tile in cookieTile1, while the lines next to it use netIterTile and cocIterTile. So cookieIterTile matches the pattern already in use.

I'll use plain renames: bRowInBoard and bColInBoard, elemTiles and nTileCount, bSodaInRange and bDryInRange, and cookieIterTile. I'm keeping nTileCount as one shared variable for both loops rather than splitting it into two. Splitting would be a small structural change, and a single generic name already reads correctly in both places. All of these are method-local, so nothing outside the method needs to change. I still need to check that no new name clashes with another local in the same scope, since the method is long. I'll also check that I catch every use of the old names, especially the later reassignment of the count and the tile = ... assignments.

Behaviour has to stay identical. Every comparison, bound and branch stays as it is, and only identifiers change. A regression test should pin down the tile returned by this search on a fixed board for both values of bSodaFlag. It should include a case where the directional index reaches nMinStartIndex or nMinEndIndex exactly, and a case where a row or column sits on the board edge, so the half-open bounds are covered.